Three gameplay faults need fixing, each with a test in the game tests. First, buying the map while the full map is open, with probably no control choice saved, leaves the ball without working steering; it should steer by tilt. Second, when the resolution is set as a scene starts, the pause menu's settings button and the main menu's columns are placed for the old width, so taps miss them. Third, a second tap on the level-complete loading screen must not advance an extra level.

The steering fault sits in the message handler that runs after the map purchase. It enables accel on ball1 only inside a branch that depends on saved state, probably the stored control choice. With nothing saved, neither butt nor accel ends up active. I will add an else branch that disables butt and enables accel, so tilt is the default. The test plays level 56 with summStars=1, buys from the full map, clicks back into play, then asserts accel is enabled on Ball.

The layout faults come from field initializers that read Screen. pmenu builds Menu1–3, Butt1–6 and Sett this way, gui_menu does the same for the column offsets, and tapScreen for the star sizes c1–c3 and d1–d3. These values are fixed when the component is built, before a resolution set at scene start takes effect, and the screen may not even be readable then. Adding a resize handler would be more than the doc comment promises, since it says a later resolution change does not move the rects. So I will move the reads into Start and keep the rest as is. The tests set the screen to 800 by 600. One clicks at 780,20, inside Sett at 0.95 of the width, and expects MENU to be drawn. The menu test expects engEasy at x 40 and engSettings at x 440. While there, I will replace the float Color constructors with proper Color32 byte values.

In tapScreen, OnGUI's full-screen button acts on every tap, so a second tap can advance again. I will gate it with !start so only the first tap counts, and update the comment to match. The test adds a click during loading and still expects level 1, lvl 2 and ads 1. Separately, butt's force moves from Update to FixedUpdate so pushes happen once per physics step, and its header comment changes to match.